When I add a new container while the containers grid is sorted, the selection and the bound editors land on whatever record happens to be in the last grid row, not on the container I just added. The new record should be selected and shown for editing no matter how the grid is sorted.

Right now, after table.Rows.Add(newRow), the code clears the selection and sets CurrentCell to the "Description" cell of the last grid row. It then reads currentRow from that row's DataBoundItem. The comment assumes the grid sorts nothing. But once a sort is applied to the bound view, the appended row moves to its sorted position. The last grid row is then some other record, so currentRow and the editors point at the wrong container.

The grid rows follow the order of table.DefaultView. So I'll look through the view for the DataRowView whose Row is newRow and use its index as the grid row index. Searching by row identity is more reliable than searching by a key value, because the new row may not have a unique or filled-in key yet. The loop has no upper bound. That assumes newRow is always in the view, which holds only if no RowFilter hides it; I still need to check whether a filter can ever be set here. A test should add a row while the grid is sorted and check that currentRow.Row is the new row.